The sprite loaders' state naming has drifted apart. The user-card loader's factory assigns state under one set of names while the iterator logic reads another, and the form-download callbacks are spread across several numbered variants. I want one consistent set of state names and one primary-sprite callback per loader, so the loaders build and read the same way.

The iterator body for the user-card loader reads and writes ResolvedPath, CacheKey, Query, closure, Current, IsCancelled and State. The partial class here probably does not declare that state today, so it likely does not resolve or compile cleanly; I need to confirm this. LoadUserCardData and LoadSpriteByHandleKey still assign AssetName, ResourceId and Callback. I'll declare the loader state in this partial: the path, query, cache key and completion callback, plus the iteration bookkeeping and a private FormLoadClosure. The factories then set SourcePath, CacheKey and OnComplete.

Those three fields must be internal because the outer SpriteLoader assigns them. The closure is used only inside the loader, so it stays private. I'm keeping the existing pattern of factory methods assigning fields rather than adding constructor parameters, so both loaders look alike. SpriteLoadIterator5 points at NotifyPrimarySprite3. I'll switch it to NotifyPrimarySprite, and I still need to check that loadContext has that member. The same consolidation happens in the sibling iterator, where every load branch moves to OnFormReceived29. A test should check three things. The factory values must reach the loader. When the file exists, the handle-key iterator must start LoadFormWWW with the primary-sprite callback. State must become 1 unless the iterator is disposed.